TrackMgr has several methods whose names are misleading or misspelled. The tap-hint helpers for the normal and high shots are called test and testHigh, so they look like leftover debug code even though gameplay depends on them. The side-cloud handlers say "Cound" instead of "Cloud", unlike their mid-cloud counterparts. These names make the event dispatch and the hit handling harder to read and search. The methods should be renamed so the names say what they do and match the rest of the cloud handlers. Behaviour must stay exactly the same.

In TrackMgr the event switch sends cases 30, 31, 34 and 35 to leftCoundChange, leftCoundRecover, rightCoundChange and rightCoundRecover. Cases 32 and 33 go to midCloudChange and midCloudRecover, so the side-cloud handlers are plainly typos of the same naming pattern. The hint routines are worse. test sets hintPoint.alpha to 1, starts the point at zero scale, and then runs the shrink-and-fade sequence that its doc comment describes. testHigh does the same on the high-shot timing. Both are called from the hit paths just before takeShuttle, and hitType is then set to 1 and 2 respectively. The comments describe a tap hint, but the names suggest throwaway test code, which invites someone to delete them.

I will rename the two hint methods to showHint and showHighHint and fix "Cound" to "Cloud" in all four handlers. I am not merging the two hint methods into one with a timing parameter, even though they share setup. That would change structure, and this is meant to be a pure rename. The cloud bodies, including leftCloudChange setting midCloud.rate, stay exactly as they are.

All these methods are private, with no access modifier, so callers inside the class should be the only ones to update: the switch cases and the two hit branches. Unity can still call methods by string through SendMessage, Invoke or animation events, though, and those would fail at run time after a rename. I need to search the project and any scene or animation assets for the old names before renaming. No behaviour test is needed. Compiling, plus a manual check that the hint shows on normal and high shots and that the cloud events still move hunluanCloud, is enough.